The generated DTO/DAO code comes out inconsistent for list-style pages. The class-level namespace attribute and the namespace imports point at the entity namespace, but the list types the header depends on belong to the list namespace. The per-item expression for the ahvg action is built from the page's detail path, not the record key. Parent-key lookups for child collections read the primary key from a different table accessor than the one the page is bound to. Generated code should reference the list namespace, pass each item by its primary key, and take parent keys from the page's own table.

Right now the header writer emits the namespace attribute (keyed by auzw) from GetEntityNamespace() joined with the separator from aige, and it registers that same entity namespace after jNameSpace, the export namespace and the detail namespace. Then WriteTypeHeader emits the DTO declaration, which combines the interface name with GetPageTypeName(). For a list page the types that declaration relies on belong to the list namespace, so both the attribute value and the import are wrong. I'll switch both calls to GetListNamespace(). They have to move together: if the attribute names one namespace and the registered import names another, the generated class ends up annotated with one package while resolving types from the other.

In the item loop, the ahvg branch rebuilds jItemVar by appending the separator and PageDefinition().GetDetailPath() to the loop variable. The loop variable is declared under its plain name earlier, so only the expression passed on changes, not the declaration. What the action needs is the record's key, so I'll append PageDefinition().Table().PrimaryKeyColumn.Name. The jWithTrans branch that follows works on jItemVar, so it picks up the key-based expression too. The comment above this branch talks about the detail path and needs a look so it doesn't mislead.

The child-collection code has three spots that read the parent key as PageDefinition().GetMainTable().PrimaryKeyColumn: the jPkCol declaration near the beds-prefixed variable, the bkxt qualified call that fetches stored children where jCol.KeyColumn equals the parent's key, and the WriteKeyValue assignment that copies the parent key into jChildVar before the mapping copies. I'll make all three use PageDefinition().Table(). The comment at the first spot says the parent key comes from the page definition's main table and not from GetSetTable. Table() keeps that rule, since it is still the page definition's own table and not the set table. I'd rather change every occurrence than leave a mix, because in that case the save path and the list path could disagree on which column joins parent to child.

A different route would be to keep GetMainTable() and GetDetailPath() and fix them at their source. But in the related page-generation files the same pass is moving callers onto clearer accessors such as FieldDisplayName, MergeDefaults and CreatePrimaryNameSpace, and staying on the page definition's Table() fits that direction. Whether GetMainTable() and Table() ever return different tables for some page kinds still needs a check. If they can, this change alters behaviour for those pages, and that is intended.

Edge cases: a page table whose primary key column is missing would now fail at PrimaryKeyColumn.Name in four places instead of three, which probably matches the assumption the detail and save paths already make. Composite keys aren't handled here, since only a single PrimaryKeyColumn is used. Child tables whose foreign key targets something other than the parent's primary key would fetch nothing, but that was already true before.

A test should generate a list page with a child collection and pin down several things. The namespace attribute and the registered import should both carry the list namespace. The ahvg item expression should end in the separator plus the primary key column name. The bkxt fetch, the beds-named key declaration and the child key assignment should all reference the same primary key column of the page's table.